Several view models have garbled or misspelled member names: the units popup's command field is `_unitTappedCmdCmd`, and the Age view has `NextBirthdayDayDayOfWeek`, `NextBirthDayMonths` and `OpenCalandarCmd`. These names make the code hard to read and search. Clean them up without changing behavior.

In the units popup view model, the `UnitTappedCmd` property keeps its value in a private field called `_unitTappedCmdCmd`. The doubled suffix is only a naming slip. The getter, the equality check and the setter all use it the same way, and the property raises `OnPropertyChanged` when the value changes. I'm renaming the field to `_unitTappedCmd`. It is private, so nothing outside the class can depend on it. The public `UnitTappedCmd` name doesn't change, so any bindings to it stay valid.

The sibling renames in the Age view model are riskier. `NextBirthdayDayOfWeek`, `NextBirthdayMonths` and `OpenCalendarCmd` are public. XAML bindings are string-based and don't break the build, so they would fail silently at runtime if I miss one. I still need to find every binding path and code reference to the old names and update them together. A quick check of the Age screen should confirm that the next-birthday month and weekday still show up and that the calendar button still fires. The units popup should also keep handling taps as before.